After one successful purchase from a shop tile, a later purchase attempt on that same tile that times out never shows the lost-connection message. The user is left with no feedback. Each click's timeout should be judged on its own, whatever earlier purchases did.

In PackageShopItem, packageGranted is a field set after a successful purchase and never reset. Its own comment says that once set, no later timeout on the item reports a lost connection. The per-click flag, shoudFireTimer, already covers the race within a single click: either purchase callback clears it, so that click's timeout does nothing. The item-level flag therefore only carries stale state from an earlier success into later clicks. HCShopItem has the same pattern in a closure variable shared by every click on its tile, so it needs the same fix.

The smallest correct change is to reset packageGranted to false at the start of each click handler, right after onStart(). I would not delete the flag, because the grant path and the timeout code probably still read it within a click. That needs checking. The doc comments in both places also need rewording. A test should make a successful purchase, then a second click whose callbacks never arrive, and expect the no-internet dialog to appear.